Several tests build a MembershipService or view models with a messenger that holds recipients only weakly. A recipient that is otherwise unreferenced can be collected mid-test, and its messages then go missing nondeterministically. The tests should use a messenger whose registrations stay alive for the whole test.

The test CoverTypeWithNoMembershipLoadedIsTheUnknownType builds a MembershipService with every other dependency faked and passes a WeakReferenceMessenger wrapped in a lazy. With weak references, any recipient that registers with the messenger and is not otherwise held can be collected. Whether a handler still runs then depends on garbage collection timing, which is a poor fit for a test. The contact details test does the same thing, so I'm switching both to StrongReferenceMessenger. The object under test keeps its existing constructor and signature, and only the instance passed in changes.

I could pin recipients with GC.KeepAlive or local fields. That is more fragile and easy to forget in each new test. A strong messenger keeps every registration alive until the test ends. Since the messenger is created per test, nothing outlives it. The assertion should stay the same: after ClearAsync, GetCoverTypeAsync returns CoverType.Unknown. I should probably search for any other tests that still construct a WeakReferenceMessenger.